The scene-building code for multiplayer and the tutorial each keeps its own private copy of the same small routine: make a child object under a parent at the origin and switch it off so a script can show it later. MultiplayerScenes calls its copy Panel and TutorialScenes calls its copy Hidden. Two copies of identical logic can drift apart, and anyone adding a new hidden panel or model has to pick which one to copy. I want one shared way of creating a hidden child that both scene builders use, with no change to what gets built.

Right now MultiplayerScenes uses a private Panel helper to set up the lobby menu's panels: MainMenu, LANMenu, ListMenu, LobbyPanel, IPMenu, PasswordMenu and Credits under the menu object, plus WaitPlayer and WaitHost under the lobby panel. Panel calls Rig.Child with Vector3.zero, sets the object inactive and returns it. TutorialScenes has a private Hidden helper whose body is the same. It uses it for the radial menu box, render model, controller model menus, arrows, game-over zones, the glow objects on each TutorialRenderModel, and the Prompt animations. The two helpers differ only in name, so the duplication is accidental, not a deliberate difference.

Rig already holds the shared Child helper that both builders call, so that is where this belongs. I'll add a public Rig.Hidden with the same body and a short comment saying it is for panels and models that a script shows later. Then I delete both private helpers and switch every call site to Rig.Hidden. I'm keeping the name Hidden over Panel because the tutorial uses it for models, glows and arrows, not just menu panels. An extension method on GameObject would also work, but it would break from how Rig.Child is already called.

One ordering detail matters. WaitPlayer and WaitHost are parented to menu.LobbyMenu, which is already inactive when they are created. They end up inactive themselves and also inside an inactive parent, the same as today. Every other call in both files has to move over, including the one inside Prompt; otherwise the build breaks once the private helpers are gone. A check for this should confirm that each named object still exists under the right parent at the origin, and that its activeSelf is false, for both the lobby menu and the tutorial wave.